Jewellery billing has three gaps. Staff can't see the price of a gold line at today's sell rate before the bill is made, whether the line is a tagged piece or a typed weight. The owner has no report of gold sold and old gold bought over a date range, broken down by karat. The limits on old gold (lowest and highest cut, heaviest line) are fixed in code when the owner should be able to set them. The jewellery code also still refers to a service product kind and an old making-charge type name that the model no longer uses.

Right now the jewellery service lists stockable products and checks whether an item can become a gold item. In both places it treats an item as a service if either `IsService` is set or `Kind == ProductKind.Service`. The making-charge check compares against `MakingType.PercentOfValue`. The domain side has moved on: the making type is now `Percent`, and `IsService` alone probably decides whether an item is a service. So I'm dropping the `Kind` comparisons and using the new enum name. The 100% cap on a percent making charge stays as it is, and so does the rule that a service can't be a gold item.

For the quote, the counter needs one gold line priced before anything is saved. I'm adding it as a read-only method next to the existing old-gold quote. The item has to exist and be a gold item, or the method returns NotFound. If a serial is given, the piece is looked up through `GoldPricing.PieceAsync`, and an unknown serial is also NotFound, with the item name and serial in the message. The weight comes from the input first, then from the piece. It must be above zero and no more than 100,000 roti. The making charge goes through the existing `MakingCheck` and then `GoldPricing.Making`. That resolves in order: the line's own making, then the piece's, then the item's. The rate is the sell rate for today from `BusinessClock`, for the piece's karat if there is a piece, otherwise the item's. The weight is rounded to three places away from zero before `GoldMath.Price`, and the piece's extra charge is added. I'm reusing the pricing helpers rather than writing the arithmetic again, so the quote and the final bill can't drift apart.

The report needs a date range, and an end date before the start date is a validation error. Gold sold is read from sales invoice lines that are not cancelled and carry a gold weight. They are grouped by karat, with a missing karat becoming an empty key. Each group sums the weight, gold value, making, extra charge and line total. Old gold bought is harder, because there is no karat column on purchase lines. The old-gold items are the system-kept products whose SKU starts with `OldGoldSkuPrefix`. I join purchase lines to those products, group by the product name, and take the karat from the tail of the name after `OldGoldNamePrefix`. If a name doesn't start with that prefix, I fall back to the full name. Weights are shown in roti, formatted vori and grams using the `Vori` helpers.

For the owner's limits I'm adding a small reader over `BusinessSettings`. It reads three keys for minimum cut, maximum cut and maximum vori. Values are parsed with the invariant culture. A missing or unparsable value falls back to 0%, 20% and 50 vori, and the vori limit is converted to roti so callers compare like with like. The old-gold valuation should call this instead of using constants. I still need to check that the call site and the settings screen use exactly these key names.

Other pieces still need work. `GoldQuoteInput`, `GoldPrice`, `JewelleryDayReport`, `GoldSoldRow` and `OldGoldBoughtRow` need to exist in the application layer. The service interface needs the two new methods, with endpoints to expose them. Any other code that still uses `PercentOfValue` or `ProductKind.Service` needs updating too.

Tests should pin down the following:
- Quote, lookups: an untracked serial gives NotFound, and a non-gold item gives NotFound.
- Quote, validation: a zero or missing weight gives a validation error, and a percent making charge over 100 is rejected.
- Quote, defaults: the piece's weight and making are used when the line gives none.
- Report, dates: an inverted range fails validation.
- Report, contents: cancelled invoices and purchases are excluded, old-gold karats come out without the name prefix, and sums per karat are correct.
- Limits: the defaults apply when settings are absent or malformed.